The "E-Adisyon Gönder" screen has no coverage for a bill that disappears between loading the list and pressing send. In practice someone can delete a closed bill from another session while the operator still has it ticked. When that happens, the remaining ticked bills should still be sent to the integrator, and the missing bill should not abort the batch or produce a stray e-Adisyon record. I want a regression test that pins this down, so a later change to the sending loop cannot quietly make one deleted bill block the rest.

The send handler, simpleButtonEfaturaGonder_Click, works from the rows the operator ticked in the grid, and those rows were loaded when the form opened. If the bill behind a ticked row is deleted in the meantime, the handler has to look it up again and cope with it being gone. I still need to read that loop to see how it does the lookup, probably by Id. What matters to the user is that one missing bill does not throw out of the loop or stop the bills after it.

I want the test to show this from the outside instead of relying on a code read. I create two closed RestaurantAdisyonlar with the same OkcSeriNo, each with a closing invoice from EbelgeEkranTests.Fatura, numbered ADS2026000000001 and ADS2026000000002. I open the form through the menu with MenudenAc, check that the grid shows both rows, and tick everything with simpleButtonTumunuSec_Click. Then I delete the first bill in a separate Erp_EntitiyEntities context, which is what another user's session would do, and send inside TasarimYaninda with generaleadisyon.xslt so the UBL design can be found. I put the deleted bill first on purpose, because a failure on it is exactly what would keep the second one from being processed.

The checks are that the EAdisyon table holds exactly one record, using Single so a record for the deleted bill fails the test, that its No is ADS2026000000002, and that GibeGonderildi is true. The failure message of the GibeGonderildi check includes ortam.Mesajlar, so any message box the form raised shows up in the output. Like the other tests in this file, it resets FormMenu.GuncelVersiyonAnlasmaSonu in a finally block so the next test starts clean. No production code needs to change unless this test shows that the loop does not already handle the missing bill.